The currency preference in account settings is unreliable. When no currency is saved, the region's default currency is not what gets stored. After loading, SelectedCurrency holds a symbol while the stored setting and the picker hold the code. Saving the currency can also leave its completion handling attached, so it may run more than once on later saves. The currency should stay one consistent code everywhere.

In AccountClient_GetUserSettingsCompleted, the CURRENCY branch sets SelectedCurrency to Helper.GetCurrencySymbol(us.Value), but it stores us.Value and selects us.Value in PickerSelectedCurrency. So the property and the picker disagree. The fallback branch is worse. It computes c from RegionInfo.CurrentRegion.ISOCurrencySymbol, or "USD" if that is null, and selects c in the picker. But it saves SelectedCurrency, which at that point is probably empty or stale. I want the code stored everywhere and c written in the fallback. Any place that needs the symbol can call GetCurrencySymbol itself. Those readers still need a look.

The currency-update completion unsubscribes AccountClient_UpdateSettingCompleted, but the handler attached for this call is AccountClient_UpdateCurrencyRates. That handler is never detached, so it stacks up. I detach AccountClient_UpdateCurrencyRates from the sender. That differs from the pairing of -= and += that the other pages are adopting. A test should check that a fresh user with no saved currency ends up storing the region code, or USD. It should also check that saving twice runs the currency completion only once.